In the framing settings tree, the Window Framing node does not show its proper preview picture. The second nogging node also shows the Bridging preview even when it is not set up as bridging. Each node should show the preview that matches what it represents.

The tree nodes take a caption, a tree icon as a pack URI, a TAG and a preview image. Other nodes give the preview as a short resource key, such as "Bridging". The Window Framing node instead repeats the tree icon's full pack URI as its preview. The preview lookup probably expects a key, so it likely finds nothing or the wrong picture. I'll give it the key "OpeningFrame". I still need to check that a preview resource with that key exists, because a wrong key would only swap one failure for another.

For _nogging2, the conditional branch sets its Bridging icon and the "Nogging" TAG, but not its preview. Its preview is then set to "Bridging" after the block, unconditionally. That overwrites whatever the other path chose. Rather than add an else branch, I'll move that assignment inside the branch, so only the bridging configuration sets it. The other path then keeps its own preview. I should check that this path really sets one, or the node may end up with no preview at all. A test could build the tree for each host type, including non-wall frames, and check each node's PreviewResourceImage, including both paths for _nogging2.